The file picker control doesn't honor its settings. Its default filter "All documents (*.*)|.*" doesn't match ordinary file names. Also, setting CheckFileExists to true has no effect, so users can pick or type paths to files that don't exist. Both should work as configured.

The FileSelectControl registers FilterProperty with a default of "All documents (*.*)|.*". The part after the pipe is the pattern the dialog actually uses, and ".*" only matches names that start with a dot. So a control that keeps the default shows the user almost nothing. The pattern should be "*.*" to match the label. Separately, the button handler sets dlg.CheckFileExists = false unconditionally, and the comment there admits it. The control's own CheckFileExists property is ignored, so missing files get through even when the caller asked for the check.

The fix is to pass the property straight through with dlg.CheckFileExists = CheckFileExists. I don't want to add my own existence check after ShowDialog, because the dialog already rejects bad paths while it is still open, which is the better place for the user. Callers that want missing paths, such as save targets, can leave the property false. I should check what that property defaults to. I should also check whether the dialog is an open or save dialog, because the check means something different for each. A test should pin down the corrected default filter string, and confirm that the dialog receives whatever CheckFileExists value the control holds.